The private backing field behind the StartTimerOnRegistration setting is misspelled as "_startTimerOnRegitration". The typo makes the view model harder to read and search, and it no longer matches the public property name. The field should be spelled correctly, with no change in behaviour.

The StartTimerOnRegistration property is backed by a private bool named _startTimerOnRegitration, which drops the "s". The getter returns it. The setter compares it to the new value, assigns it only when they differ, and then raises OnPropertyChanged("StartTimerOnRegistration"). The misspelling is cosmetic, but a search for "Registration" misses the field, and the mismatch with the property name looks like a mistake. Renaming the field to _startTimerOnRegistration and updating every use in this class is enough. The notification string already uses the correct property name, so bindings are unaffected.

The field is private, so nothing outside the class can depend on its name. I will still search the class and the project for the old spelling in case anything, such as reflection, refers to it. I am making similar small cleanups elsewhere at the same time, including clearer variable names and a named constant in place of a literal. A test only needs to confirm that setting the property still raises the change notification once and only when the value actually changes.